Several scripts use misleading or throwaway names for parameters, locals, fields and lambda parameters. Examples are a Button lambda parameter called textObject, parameters called par, gameobject, prv and spec, locals called f or name, and capitalised private fields. Rename them so each name says what the thing holds, and keep behaviour unchanged.

In the TutorialPage setup, btn_next and btn_skip are found with GetComponentsInChildren<Button>().FirstOrDefault, and the lambda names each element textObject even though it is a Button. That name is probably copied from the Text lookups in RoomButton, where textObject does fit. I only rename the lambda parameter to button. The name filters "btn_next" and "btn_skip" stay as they are, and so do the null checks that let a page have either button, only one, or neither. Nothing else in this file needs touching.

The same cleanup runs through the other scripts. These renames are of locals, private fields or parameters, so callers should compile unchanged. One exception still needs a check: any callers that pass arguments by name to renamed parameters, such as those of NewGameParams, setPlayerB, activate or addListener, would break. Once the parameters are renamed isPrivate and noSpectator, the old comment about spec becomes redundant, so I drop it. There is no new behaviour to test. I only need to confirm the build passes and that both tutorial buttons still wire up.